The test for passengers leaving at a level's stop only ever runs with one layout. In that layout the first leaver is hidden before the second. The other order, where the second leaver is hidden first, goes unchecked, so a regression there would pass unnoticed. Both orders should be covered.

Right now PassengersLeaveAtTheLevelsStop boards the bus, moves BusWhite to 0 0 100 and waits 0.07. It then checks that the stop's Flare1 is "busstopcol person0(Clone)". Which leaver gets hidden first probably depends on where each passenger is relative to the stop's reach. With the reach left as it is, only one ordering ever happens. Any bookkeeping that assumes the first leaver always goes first would still pass.

I'm turning the fact into a theory with a reach string. Before the bus moves, the test moves busstopcol's reach. With "4 0 104" the second leaver is hidden first, and with "0.5 0 100" the first one is. Placing the reach explicitly is simpler than adding a new level layout, and it reuses the existing "move" command. The rest of the test's assertions stay the same for both cases, so each ordering must leave the same end state.